The utility and mass-property tests check only a line's length and centroid, and check rounding only for a positive half value. Nothing pins down a line's first and second moments, or how ON_Round treats negative halves. We want the tests to cover these, so that a wrong moment or a bad negative rounding cannot get through unnoticed.

At present the mass-properties test builds an OnLineCurve from (0,0,0) to (3,4,0). It checks that LengthMassProperties succeeds, that the length is 5, and that the centroid is (1.5, 2, 0). A binding that returned the right length and centroid could still get the moments wrong. I will work the expected values out by hand so the test does not simply echo the implementation. The y first moment is the length times the mean y, so 5 × 2 = 10. The world xx second moment is the integral of x² along the line, 5 × ∫(3t)² dt over [0,1], which is 15. The centroid-relative m_ccs_xx follows by the parallel-axis step, 15 − 5 × 1.5² = 3.75. I will use a tolerance of six places, since these values come out of numerical integration.

For rounding, the only check is ON_Round(2.5) = 3. That cannot tell round-half-away-from-zero from a floor(x + 0.5) style, which would give -2 for -2.5. Asserting -3 fixes the symmetric behaviour for negative input. If the wrapper or the native routine fails either check, that code needs a look. The tests alone are not enough then.